The entity classes now keep their data in explicitly declared private fields instead of auto-property backing fields. The precompiled EF Core model still looks up the old compiler-generated backing fields by name, such as ValueRange's Max, Min, OwnerSyncId, Regex and RegexMessage, and the same holds for several other entities. Those lookups no longer match the entity types. All of these properties are configured for field access, so the compiled model no longer describes how the entities actually store their values. The compiled model needs to point at the real fields again so that materialisation and change tracking behave correctly.

In the compiled model for ValueRange, each scalar property passes a fieldInfo into its runtime property definition. It gets that field with typeof(ValueRange).GetField using a name like "<Max>k__BackingField" and BindingFlags.NonPublic | Instance | DeclaredOnly. That name only exists when the C# compiler generates it for an auto-property. Every one of these properties also sets propertyAccessMode: PropertyAccessMode.Field, so EF is told to read and write the field directly and skip the property accessors.

The entities are moving to explicit private fields. For ValueRange these are max, min, ownerSyncId, regex and regexMessage. Once the auto-properties are gone, the k__BackingField lookups probably return null. At best EF then quietly uses the property instead of the field, which goes against the configured access mode. At worst building the model or materialising the entity fails. Either way the compiled model no longer matches the runtime types, and that mismatch is the bug to fix.

The fix is to point each fieldInfo lookup at the real field name, keeping the property name, the CLR type, the nullable flags and the OwnerSyncId sentinel of 0L as they are. I could drop fieldInfo and lean on the property, but that would go against PropertyAccessMode.Field. Presumably that mode was chosen so EF bypasses any logic in the setters. I could also regenerate the whole compiled model from the DbContext configuration, and that is what should produce the same output. In this step, though, I only need the field references to line up with the entities. The other lines in these files don't need to change.

The naming convention is not uniform across entities. ValueRange, MaterializedPath, PMRuleUpdate and PersonBase use camelCase names (path, rule, addressGeolocation), while ServiceTerms and SRUpdate use an underscore prefix (_paymentTerms, _geolocation). Each lookup therefore has to match what the entity really declares, not an assumed pattern. DeclaredOnly matters here too: the field has to be declared on the named type itself. PersonBase's addressGeolocation is looked up on PersonBase, not on a derived type, which is correct only if it is declared there. That is worth checking. Several MaterializedPath owners each reference the same "path" field, so those entity-type files all have to change together. Navigations like PMRuleUpdate.Rule and SRUpdate.Geolocation have the same problem as the scalar properties.

Beyond ValueRange, every other compiled entity-type file that still names a k__BackingField for a property whose entity now uses an explicit field needs the same update. I should search the whole compiled model for that pattern rather than trust a list. Any entity that still has a genuine auto-property should keep its generated name.

A test should go through the compiled model and assert that every property and navigation configured with PropertyAccessMode.Field has a non-null FieldInfo. It should also check that each FieldInfo's DeclaringType is the expected entity type. Where practical, it should compare the compiled model with one built at runtime from the DbContext configuration and require the field names to match. A round-trip check that saves and reloads a ValueRange with Min, Max, Regex, RegexMessage and OwnerSyncId set would show that values pass through the fields correctly.